The password-grant authenticator keeps returning a cached access token after it has expired, so API calls start failing once the token lapses. It should fetch a fresh token when the cached one is past its expiry. Requesting a token with no scopes supplied should also work rather than throw.

GetToken currently short-circuits whenever Token is non-blank, and the comment above that check admits TokenExpiration is ignored. After the first successful login, the same token comes back forever, even once the server stops accepting it. The fix is to require that TokenExpiration is still later than DateTimeOffset.UtcNow before returning the cached value, and otherwise fall through to the existing request path. I compare in UTC so local clock offsets don't matter. I'm not adding a refresh-ahead margin here. A token right at its expiry boundary is treated as expired because the comparison is strictly greater-than. I still need to confirm where TokenExpiration gets set, probably from the response's expiry field.

Separately, the payload builds the scope with string.Join over scopes. A null scopes argument throws there, so I substitute an empty array, which sends an empty scope string. Tests should cover three cases: an expired cached token triggers a new request, an unexpired one is reused, and a null scopes argument produces a request.